In EndCam2, GuillotineAction reads the GuillotineAnim reference through a one-letter local alias, unlike the neighbouring one-line methods that use their fields directly. Drop the alias so the method reads consistently and is easier to follow. Behaviour must stay exactly the same.

GuillotineAction copies GAnim into a local named g. It then uses g to spawn NoiseOBJ at CutArea's position and rotation, play SoundGuillotine at Gj's position, play "giljotinOn" on anim, and start WaitForAnimationEnd1 as a coroutine on the GuillotineAnim itself. The alias saves a few characters but hides which field is involved. GrannyComes, GrannyPull and Send all reference their fields directly, so this method is the odd one out. I'll use GAnim directly everywhere and keep the comments, including the note that the coroutine runs on GuillotineAnim and not on this camera.

Nothing here reassigns GAnim between reads, so dereferencing the field several times behaves the same as the cached copy. Calling StartCoroutine on GAnim is deliberate and stays unchanged. No other code needs to change. A check only needs to confirm that the noise object, the sound, the animation and the coroutine still fire as before when the end sequence runs.